When an enemy troop is picked at random in NEnemyManager, the last candidate in the list can never be chosen if there is more than one. With three candidates, only the first two ever appear. Every eligible troop should have a fair chance of being picked.

The random pick currently indexes pickTroopIndexList with Random.Range(0, pickTroopIndexList.Count - 1). Unity's integer Random.Range excludes its upper bound, so the final entry is unreachable whenever the list holds two or more items. The existing comment even records this behaviour as if it were intended. The list is only indexed after the non-null and Count > 0 check, so the single-entry case works by accident: Range(0, 0) returns 0.

The fix is to pass Count itself as the exclusive upper bound. That makes every index from 0 to Count - 1 equally likely and keeps the one-element case at index 0. I'll rewrite the comment so it states the corrected behaviour instead of the old one. A test should seed or mock the random source, or sample many picks, to check that the last troop in a multi-entry list is actually returned. It should also check that the pick never goes out of range.